The device model can't hold its digital outputs (relays) with the names and enabled state the user gave them. Action pages that switch a relay need this list to offer real outputs. It should be readable and writable without callers sharing or mutating the stored entries.

Right now this class ends with ExternalSourceCode and carries nothing about the device's relays. Action detail pages that switch an output probably need the user-named, enabled outputs to pick from. I follow the pattern the other models use for their lists: the video wall's screens and the channel's PTZ presets and tours. A private list sits behind a getter and a setter that both copy. A public List property would let a page edit entries in place and leave the model dirty without anyone noticing. ChannelDigitalOutput has a Copy method, so I use it and don't rebuild objects field by field.

The setter treats null as empty and always builds a new list. Keeping a reference to the caller's list would tie the model to it. I still need to look at where devices are loaded and saved so the outputs get filled in there. A test should check three things. Changing the returned list or its items doesn't touch the model. Changing the list passed to the setter afterwards doesn't either. Null gives an empty list.